The record-members test builds a CAttrValueMembers by hand, passing a first-index enum, an item count of 4 and a hand-written "GTB" comm address. It never checks what the driver really serves for GTB.0.PRIMARY_VALUE_RANGE. The test should check the members attribute the driver itself hands out for that record, so wrong driver data fails it.

Right now the test calls the CAttrValueMembers constructor directly. It supplies eMembersFirstIdx, the count 4, a CCommAddress("GTB", 15, 0) and the attribute index. It then asserts the label, help and reference of item 2 and the item count. That mostly checks that the constructor stores what it is given. If the driver's attribute table built the members differently, the test would still pass. I want to get the object from a real Driver. I look up the TLO with CAttributeIdTable.GetTLOId("GTB.0.PRIMARY_VALUE_RANGE") and fetch the eAttributeBaseIdx.Members attribute through d.Drv.GetAttribute, then cast it to CAttrValueMembers. With that, the DeviceInteraction using should no longer be needed, since CCommAddress goes away. I'll confirm nothing else in the file still uses it before dropping it.

I move the item-count assertion before the per-item checks. If the count is wrong, it fails first with a clear message instead of an index failure on item 2. The expected values stay as they are: 0 for label and help, and the UNITS_INDEX ParamValueAttr index for the reference. If GetAttribute returns some other type, the cast throws. That is fine here, because the wrong type should fail the test.